When an SMS group is saved with its receivers, each receiver's stored name ends up as their phone number instead of the name that was supplied. Group details then show phone numbers where names should be. Receiver names should be kept exactly as provided.

While building the request objects for SMS group receivers, the code copies `smsGroupReceiverVo` into a new `SmsGroupReceiverAddReqRO` for each receiver. `ReceiverName` is assigned from `smsGroupReceiverVo.Phone`, probably a copy-paste slip from the `Phone` line just below it. So every receiver name that reaches the add request is really the phone number. `ReceiverId`, `Phone` and `FromType` are mapped from their matching fields and look correct. The fix is a one-field correction: take `ReceiverName` from `smsGroupReceiverVo.ReceiverName`. Nothing suggests the substitution was intended, for example as a fallback when no name is given.

If a caller sends an empty or null name, it now passes through as is rather than being replaced by the phone. Whether the rest of the code tolerates that still needs a look. The existing test already compares phones between the input receivers and `GetDetail`'s `SmsGroupReceiverList`. It should also assert that the receiver names round-trip in the same order, which pins the mapping down.